The snap scroll view only moves when code calls it. A player can't drag or swipe through the pages, so on the quick-game menu the team cards can't be browsed by touch. The content should follow the finger along x while dragging. On release it should snap back to the current page, or go to the neighbouring page in the swipe's direction once the drag is long enough. A short accidental drag should not change the selection. The menu's team pick should move through the teams the way a player would, one swipe at a time.

Today the view snaps to a page through ScrollTo, which clamps the index and always reports through onPageChange. It has nothing that reacts to pointer input, so any page change has to come from a call. For touch I'll implement Unity's IBeginDragHandler, IDragHandler and IEndDragHandler on the view itself. I won't add a separate input layer because the event system already routes drags to the object. On begin I remember content's local x. On each drag I set x to that start plus the pointer's offset from pressPosition, so the content tracks the finger without piling up deltas.

On end I compare the same offset against a new swipeThreshold. Past it, the target is currentPage minus the sign of the drag, because a swipe to the left shows the next page. Otherwise it is currentPage, so the view snaps back. Both cases go through ScrollTo with animation, which keeps its clamping at the first and last page and its always-report behaviour. A short drag still re-reports the same page, and callers probably tolerate that already. The threshold is measured in pageWidth units and compared against pointer offsets, so the menu's team views get a pageWidth of 200 to make one card's swipe equal one page.

The menu's Pick should stop jumping straight to the index. Instead it sends one swipe per page through a helper that sends begin, per-frame drags, and end the way the input module does. A test should check two things. A -200 swipe selects the next team. A 30 drag keeps that team and leaves the content at -200.